The SharpPuzzle cell view no longer builds against the reworked UI SDK. The dynamic-effect manager's Open call no longer hands back the concrete effect class this file declares its locals as. The dictionary insert helper is also no longer reached through the extension-call form this file uses. The effect helpers (common, point and score effects) and the neighbour collection should keep working exactly as before, compiled against the SDK's new API. Until then the game project does not build, and none of the puzzle's cell effects or elimination logic can run.

The cell element view does two things that touch the SDK. When it gathers neighbours for a run of cells, it checks the row above (when Y > 0) and the row below (when Y is less than CellColumnMaxCount minus one). For each UsingCells entry found there, it inserts the view into a dictionary keyed by GetIndexString(), written as neighbors.InsertToDic(...). Separately, CommonEffect, CommonPointEffect and ScoreEffect each call ManagerMediator.UIDynamicEffectManager.Open and store the result in a local typed as the concrete UIDynamicEffect, then call Play with a start delegate.

The SDK now describes what Open returns through IUIDynamicEffectController. That interface exposes ControllerData, Name, View, Active, two Play overloads and Destroy. A local typed as UIDynamicEffect no longer fits the return. The InsertToDic call probably fails for a related reason: the helper is now probably reachable only as a plain static method on Helper, not as an extension. I still need to check Helper's current signature.

For the effects, the least invasive fix is to type each local as IUIDynamicEffectController. Casting the result back to a concrete class would put back the coupling the SDK is removing, and it could fail at runtime if the manager returns some other implementation. The code only calls Play(startAction), and that matches the interface's first overload, since playEndAction defaults to null and param is params. The delegates, the null checks on viewGameObject and the score value BlockType * combo * scoreRatio can stay untouched. For neighbours, calling Helper.InsertToDic(neighbors, key, item) keeps whatever duplicate-key handling the helper already has, so adding a bare dictionary call is not needed.

Other places that call Open or InsertToDic in extension form will probably break the same way and need the same treatment. A search across the project is warranted. A test should pin down two things. First, neighbour collection should still return the above and below cells, keyed by index string, with no duplicates and nothing read at the top and bottom rows. Second, each effect helper should still invoke its start callback through the interface, and ScoreEffect should still return the same score.